Kerning between glyphs is lost when text is shaped piece by piece. The next piece has no way of knowing which glyph ended the text before it, or whether it starts a new word. Shaped output should report both, so kerning and word-start handling carry across piece boundaries.

ShapedText today holds the shaped glyphs, glyph sources, break opportunities, runs and per-run properties, plus GlyphBidiLevels. Nothing in it tells a caller which font glyph closed the text or whether the following text begins a word. Without that, the next shaping call has no previous glyph to kern against, and it cannot tell a word start apart from a continuation. PgFont is gaining GetKerningAdjustment(previous, current) in font units, and that call needs exactly that previous glyph index. So I am adding two output fields, OutLastGlyphFontGid and OutWordStart, which the shaper sets. I am not re-deriving the values from AllShapedGlyphs, because a trailing whitespace or mandatory break can make the last shaped glyph the wrong one. The usings for RalnoNia.Platform and the NativeFonts namespace look unused here, so I am dropping them.

Reset probably also needs to clear the new fields; I still need to check that. The shaper itself has to write them. A test should shape two adjacent pieces and check that the second piece's first advance includes the kerning, and that the word-start flag is correct after a space.